When the hieroglyph puzzle starts the candle timer more than once, the second run misbehaves. The wait before darkness is not restored, the candle total keeps growing, and candles from the earlier run keep going out. Each start should behave like a fresh one: wait the full configured time, count candles correctly, and begin darkness cleanly.

Today Update counts down `timeToWaitAfterTrigger` itself, so the configured value is used up by the first run. After any later `StartTimer` that field is already zero or below, and the timer fires on the very next frame. `SetCandleAmount` also adds every cluster's candle count onto `candleCount` without resetting it first, so a second start roughly doubles the total. That skews whatever `StartDarkness` works out from `amountOfCandles`, which `SetCandleAmount` probably sets through the `SET_AMOUNT_OF_CANDLES` event. On top of that, any `BlowOutCandleInvoke` calls scheduled by the earlier run keep firing.

I'll keep `timeToWaitAfterTrigger` as the configured value and count down a separate `waitTimeLeft`. `StartTimer` resets it to the full time. Re-reading the field inside Update would need another copy anyway, so this is the simpler option. `StartTimer` also calls `CancelInvoke("BlowOutCandleInvoke")` to drop the pending darkness steps, and `SetCandleAmount` zeroes `candleCount` before summing. I still need to check whether the stop handler should also cancel the invokes. A test should start the timer twice and check three things: the full wait happens again, the candle count equals the true total, and no blow-outs from the first run fire afterward.